When a login bonus sheet has days with no reward, the login bonus screen hangs. The group's icon loads never finish, so loading never reports done. Days without a reward should show as empty cells, and the screen should carry on as normal.

The load coroutine starts a countdown in Loadcnt. It calls LoadResource on every entry in m_ItemList, and then on m_LastItem. Each call lowers the count in its callback, and the coroutine waits while Loadcnt is above zero. When an item's letter in BonusInfo.Letters is null, that item probably has no icon to load, so its callback never fires. The count then never reaches zero and the wait never ends. The fix is to check the matching letter before each load. If it is null, I lower Loadcnt directly and skip the load, so the total still comes out right.

For m_LastItem, the matching letter is probably the last entry, at Letters.Count - 1. That mapping, and the assumption that Letters has at least as many entries as m_ItemList, still need checking where Init builds the lists. I am not making LoadResource handle nulls itself, because the item may have other callers.

A test should use a sheet whose rewards are all null, for example two nulls. It should instantiate the group, call LoadResources, and assert that the completion callback fires within a bounded wait.